In the static constructor of the persistent class Table_5, the local array passed to the OpenAccess registry is named as if it held field names. It actually holds FieldInfo objects for iD, name and table45, and their positions set the slot numbers that the switch in OpenAccessEnhancedReplaceField relies on. The misleading name invites someone to treat the array as strings or to edit it carelessly. That could break the ordering contract that loading and saving depend on. The local variable should be renamed so it describes its contents, and the comment that refers to it should be updated to match. Behavior must not change.

Today the static constructor allocates an array of System.Reflection.FieldInfo sized by OpenAccessEnhancedSlotCount and names it fieldNames. It fills positions 0, 1 and 2 with reflective lookups of the private instance fields iD, name and table45 on Table_5. It then passes the array to PersistentClassesRegistry.RegisterType together with a null base class and a prototype instance. The comment above OpenAccessEnhancedReplaceField says its local slot order must match "the fieldNames array". So the name shows up both as an identifier and in prose that documents an ordering contract.

The problem is only one of naming. The array holds reflection handles, not names, and the slot comments stress that reordering or renaming breaks persistence. A name that describes the real contents makes that contract easier to respect. I am choosing persistentFields because the array is exactly the set of persisted fields, in slot order. A rename scoped to this one method is the smallest change. I am not touching the GetField calls, the binding flags, or the registration arguments. Their order and values stay identical, so the slot mapping and the registry call behave exactly as before. The variable is local to the static constructor, so nothing outside it can reference it.

Beyond the five uses inside the static constructor, the only other place that has to change is the comment in OpenAccessEnhancedReplaceField. Otherwise it would point at a name that no longer exists. Any other comments in the file that mention fieldNames probably need the same fix, so I will search for the old name before finishing. No new tests are needed, but an existing round-trip load/save of Table_5 should still pass. That confirms slots 0–2 still map to iD, name and table45.